In the routine that removes all custom states, the local variable holding the opened HKCU subkey is spelled `regHCUSubKey`. That does not match the `regHKCU` naming used beside it. The variable should be renamed so the name matches the hive it refers to and reads consistently. Behavior must not change.

Right now the code takes `Registry.CurrentUser` as `regHKCU` and opens `strRegSubKey` writable into `regHCUSubKey`. It then deletes the `CustomStateURL` value with throwOnMissing false and closes both keys before it shows the success message. The variable name drops the K, so it reads as "HCU" instead of "HKCU". That is confusing next to `regHKCU` and next to the comment that talks about HKCU and HKLM values. I want to rename it to `regHKCUSubKey`. A purely local rename is the smallest fix and keeps the open, delete and close sequence exactly as it is.

The variable is declared and used only in these three statements, so those are the only references to update. A quick search in the rest of the file is still worthwhile to make sure no other block uses the misspelled name. I'm not adding a null check on `OpenSubKey`'s result, since that would change behavior. No new test is needed. The build compiling, plus the existing remove path still deleting `CustomStateURL` from HKCU, is enough to confirm the rename.